When this projectile dies, it throws out 36 dust particles that are meant to scatter evenly in all directions. Instead, they cluster along odd, uneven angles. The burst should fan out as a uniform ring of speed 20 so the death effect looks right.

In the kill effect, the loop spawns 36 dust particles of type 75. It sets each particle's velocity from Math.Cos and Math.Sin of Main.rand.Next(360). That integer is a whole number of degrees, but Math.Cos and Math.Sin take radians. So the code treats a value from 0 to 359 as radians, which wraps around the circle many times. It also calls the random generator twice, so the cosine and the sine come from two unrelated angles. The result is a vector that is not a unit vector and points in a skewed direction. As a result, after scaling by 20, the speeds vary from particle to particle and the directions are uneven.

The fix is to draw one random degree per particle and convert it with MathHelper.ToRadians. The same angle then feeds both cosine and sine, so every particle moves at exactly 20 in a random direction around the full circle. I could instead use Main.rand.NextFloat with a full turn, but converting the degree value keeps the existing random distribution and reads plainly. The other settings stay as they are: the dust type, scale, colour, alpha and count of 36. This is purely cosmetic, so a test could at most check that each dust velocity has length 20 within tolerance.